The exported API wrappers in this class are harder to read than they need to be. Null checks cast values to object? for no visible reason, status and exception codes pass through throwaway Int32 locals before being written to the caller's pointer, and one branch tests an exception type in a roundabout way. There is also a redundant reset of the selected certificate before the selection loop. I want these spots written in plain idiomatic C# so the wrappers are easier to review and maintain. Return codes, exported strings and buffer limits must not change for any caller.

The wrappers follow one pattern. They convert the incoming character pointers to strings, call into Globals.api through an interface cast, return 3 when the response is null, then copy fields out through ExportString or by writing through an Int32 pointer. Several places carry noise that hides this pattern. OpenOnlineSession, SendOnlineSessionInvoice, GetSessionStatus, GetSessionInvoice and the Globals.lastKSeFException handling all compare `(object?)x == null`. Each status code, ordinal number, exception code and HTTP status code is first copied into a local like `code`, `ordinalNumber1` or `num` and only then written through the pointer. The message export tests `Globals.lastException as NotImplementedException != null`. Just inside the try block of the certificate selection code, `selectedCertificate` is set to null again before the confirmation loop.

None of this is a functional problem. It is readability debt. Plain `x == null` checks, direct writes through the pointer, and `is NotImplementedException` say the same thing in a form a reviewer can take in at a glance. I am keeping the current structure: the interface casts, the return codes 0, 1, 2 and 3, and every ExportString length argument stay as they are. The limits of 64, 128, 11, 256, 2048 and 4096 are part of the contract with callers who prefill buffers, so I leave them alone. Pulling the repeated checks into a helper would be a bigger change than this cleanup is worth.

Dropping the object cast has one real risk. `(object?)x == null` is always a reference comparison, while `x == null` uses a user-defined `==` operator if the response type has one. Before I change the comparisons I need to look at OpenOnlineSessionResponse, SendInvoiceResponse, the session status response, its Status type, the session invoice type, lastKSeFException and its Exception property. If any of them overloads `==`, I either keep the reference check or switch to `is null`. If none of them does, the plain comparison behaves the same. The `is` form for the exception type gives the same result as the `as` form in every case, including a null `lastException`.

The certificate line needs a similar check. Removing the assignment only keeps behaviour if `selectedCertificate` already holds null when the try block starts, which it probably does if it is initialised at its declaration. I must confirm that, and also confirm that nothing between the declaration and the try assigns to it. Otherwise a stale value could reach the code after the loop.

The edge cases around the inlined writes stay the same. In the session invoice getters, `Status!.Code` still throws when Status is null. The write to `*statusCode` still comes after the earlier ExportString calls, so the fields written before the throw remain written and the call returns 1, as the existing comment describes. For the KSeF exception detail, the indexed read of `ExceptionDetailList[index]` still happens inside the bounds check, and a negative index still falls through to 2. The HTTP status cast to Int32 is only moved into the assignment, so the value the caller receives is unchanged.

Nothing outside this class should need to change, since the exported signatures do not move. Tests should pin down the observable contract. A null response from each API call returns 3. A session invoice with a null Status returns 1 and leaves the earlier buffers filled. A NotImplementedException produces the fixed Polish message. Out-of-range and negative indices return 2. Status, ordinal and exception codes come through the pointers with their exact values.